The Scan/Join and Leave buttons, on both the main screen and the quick demo, are enabled and disabled from a set of network status codes that no longer match what the module reports. As a result, the buttons can end up in the wrong state after a join, a rejoin, a failed join or a leave. The leave confirmation can also be skipped or shown at the wrong time. The buttons and the leave warning should follow the module's real network states, so that users can only scan, join or leave when that action makes sense.

Right now `enableScanJoinNetwork` sorts the incoming status into three groups, and each group is tested against the `Zigbee.NetworkStatus.ConstantValue` codes. `NOT_CONFIGURED`, `ASSOCIATING`, `REJOINING`, `CHANGING_CHANNEL`, `LEAVING` and `JOINED` disable Scan/Join and enable Leave. `LEFT` enables Scan/Join and disables Leave. `COLLISION_LEAVING` enables both. Any other value leaves the four buttons (`scanJoin`, `leaveNetwork`, `qdScanJoin`, `qdLeaveNetwork`) as they are. The join handler and the leave handler also pass `ASSOCIATING` and `LEFT` into this method. The leave handler skips its confirmation only when `NetworkStatus.Status` equals `COLLISION_LEAVING`.

The cause is that the status the module reports follows a different list, `Zigbee.RSEEnumerations.NetworkStatus`. Its values are `SCANNING`, `SECURE_REJOIN`, `TRUST_CENTER_REJOIN`, `SERVICE_DISCOVERY_AND_BINDING`, `KEY_ESTABLISHMENT`, `JOINED`, `NETWORK_DOWN` and `WAIT_BETWEEN_SCANS`. Comparing a value from that list against the old constants is only right where the numbers happen to line up. Elsewhere the buttons land in the wrong group or never change. The rest of the project is moving to the same list. The "not joined" guards become `NETWORK_DOWN`, and `NetworkEvent` collapses its failed and left cases into a single `NETWORK_DOWN` check. This file has to move too, or the button logic will disagree with the rest of the code.

I map the states by meaning, not by old name. Every state where the module is on a network, or is working its way onto one (scanning, either kind of rejoin, service discovery and binding, key establishment, joined), goes in the "Leave only" group. `NETWORK_DOWN` now covers both a failed join and a left network, and it takes the place of `LEFT`. `WAIT_BETWEEN_SCANS` takes the slot `COLLISION_LEAVING` had, with both actions enabled. The reason is that the module sits on no network between automatic scans. The user may start a fresh scan or cancel the automatic one with a leave. The same reason lets the leave handler skip the "are you sure" warning in that state, because nothing is being torn down. I considered keeping the old constants and translating at the boundary, but that keeps two sources of truth. Using the module's own list directly is simpler.

Where the handlers preset the buttons, the join path now passes `SCANNING`, which is the first state a scan and join enters, and the leave path passes `NETWORK_DOWN`. Both sets of buttons are still changed before the modal dialog opens or as soon as the frame is queued, without waiting for the module's reply. The comments there still hold, but I update the ones that described the collision-leave state.

On edge cases, any status that is not listed still leaves the buttons untouched. So a value outside the new list cannot flip them by accident. `NETWORK_DOWN` is the only state that disables Leave, so after a failed join Leave is now disabled. I should check whether anything else still passes the old `ConstantValue` codes into `enableScanJoinNetwork`. I should also check whether those old constants are still used anywhere, or can go.

A test should push each value of the new list through `enableScanJoinNetwork` and check all four buttons. The six on-network states give Scan/Join off and Leave on. `NETWORK_DOWN` gives the reverse. `WAIT_BETWEEN_SCANS` gives both on. An unlisted value changes nothing. A second test should check that the leave confirmation is skipped only when the current status is `WAIT_BETWEEN_SCANS`.